Quarantine can lose a user's file. The original is deleted before the quarantine index is updated, so if the index cannot be read or written at that moment, the file is gone and unlisted. A change could also write over an unreadable index from an empty list, hiding earlier items. Taking a file must leave both it and the existing entries intact. The shield tests should also pin down that a genuine MP4 passes the type check and that a blank journal line counts as damage.

Today `Quarantine.Take` writes the encrypted copy, deletes the original, and only then reads `Items()` and saves the index. `Items()` probably treats an unreadable index as empty, so a locked index either throws after the original is gone or gets saved over with just the new item. The fix in `Quarantine` updates the index from a strict read that throws before the delete, and makes `Remove` keep the entry when its stored copy cannot be deleted. I want a test that proves this. I don't want to mock the file system. Instead I quarantine a first file, then hold the real index under the common application data folder open with `FileShare.None` and expect `Take` on a second file to throw an `IOException`. Once the handle is released, the second file must still exist and `Items()` must still list the first id. The test uses a real machine-wide path, so I put `ShieldTests` in the "env" collection to keep it from running alongside other tests that touch shared state. A `finally` deletes the first item so later runs start clean.

Two smaller gaps fit in the same place. `Entropy.LooksLikeItsOwnType` should accept a real MP4. Its signature is "ftyp" at offset 4, not at the start, so I write a box size, "ftypisom" and padding. For the journal, a line that is blank should not pass as part of an intact chain. Probably `Verify` skips empty lines today. After the existing edit check, I rewrite the file as the first line plus an empty one and expect `Verify` to report 2.